After a search fails (for example "服务器忙"), the list shows "获取数据失败，点击重试". When the user retries by scrolling the list, the old error toast pops up again as the new request starts, and only then does the real answer appear. A retry should show only the outcome of the new request, such as the result-count toast, and never repeat the message from the previous failed response.

The status-changed handler in the page list box model base calls RaiseRequstCompletedResultStatu for NoNetworkConnection, GetDataError, NoData and WaitToAddListItems. It also calls it for FetchingData and RefreshingData. Its own comment says those requesting states carry the code and message from the last response. So after a failed search, scrolling moves the model into FetchingData, the handler reports "completed" with the stale FAIL_SYS_SERVICE_BUSY message, and the view probably toasts "服务器忙" a second time before the real answer arrives. Before any response at all, those states would carry defaults, which is no better. I could try to reset the stored code and message when a request starts. But the cleaner fix is to raise only on states that a response actually leads to. A "request completed" notification on a request starting is wrong in itself. I'll drop FetchingData and RefreshingData from the condition and reword the comment. Subscribers that relied on the requesting states firing probably need a check.

The test should fail the first search with a busy-server reply and check that both the toast and the retry text appear. It then points the app at the working server and waits until no popups are open, so that a repeated toast would be seen. After a scroll on tbpagelistbox_popularity it asserts that the popularity collection holds 12 items. It also asserts that the only new toast line is "[toast] 共搜索到17条结果".